The simulator engine no longer compiles against the current port-type enumeration, which now names its digital member `Digital`. Every place that picks a legacy memory type from a port's type breaks because of this. That covers reading hardware outputs, the XTXP and plain-hardware branches of the watcher, and writing hardware inputs. The engine should build again, and it should keep choosing the same memory types as before: digital ports map to the DI types, everything else maps to the AI types. The XTXP address packing must also stay as it is. Without this, the simulator cannot run at all.

Whenever the engine talks to the controller about a port, it first picks a legacy memory-type byte from `eLegacyHwType`. For a plain hardware output entry, a digital port gives `MEM_HwDiIn` and anything else gives `MEM_HwAiIn`; the result goes to `pGetHWOutputs` along with the index and value buffer. For an `XTXPOutputEntry`, the engine picks `MEM_XtxpDiIn` or `MEM_XtxpAiIn` and ORs in `XTXP_Address << 4`. It uses `Convert.ToByte` so that a result above 255 throws instead of silently truncating. On the write side, `HwInputEntry` and the XTXP input entries do the same with the `Out` variants before calling `pSetHWInputs`.

All of these sites test `PortType == ePortType.DIGITAL`, and that member name is probably gone. The enumeration now spells it `Digital`, in line with the other renames going on around the simulator. The engine's own `InitApplication`, for example, now compares `HWPort.Type` against `eChannelType.Analog`. So the failure is purely a naming mismatch. The byte values and the branching logic are fine.

I could restore the old spelling by adding a `DIGITAL` alias to the enumeration. That is the approach taken for the simulation-state enum, which gains members like `Run`, `Idle` and `STOPPED` pointing at the existing values. But `ePortType` is probably shared beyond this engine. Keeping two names for the same port type there would spread the inconsistency instead of removing it. The engine is the consumer, so I'll update the comparisons here to `ePortType.Digital` and leave the enum as it is.

The behaviour has to come through unchanged, and the conditions are simple equality checks. Every non-digital value still falls to the analog branch, so no new case appears. The XTXP packing keeps its `Convert.ToByte` and its overflow exception. The plain-hardware path keeps its truncating `(byte)` cast. I'll touch only the enum member name in each ternary and nothing in the surrounding expressions, because it would be easy to disturb the parenthesisation around the OR.

These comparisons show up in the output read path, four times in the watcher (two XTXP branches and two hardware fallbacks), and twice in the input write path. I also need to search the rest of the project for any remaining `ePortType.DIGITAL` or other old-style member names, since other files probably still use them. The compiler will flag those, but there may be more than one member that changed case.

A test should pin down the mapping itself. A digital hardware output entry should produce `MEM_HwDiIn`, and an analog one `MEM_HwAiIn`. An XTXP digital output at address 3 should produce `MEM_XtxpDiIn` with 0x30 ORed in. An address large enough to push the packed value past 255 should still throw `OverflowException`. On the write side, digital and analog inputs should produce `MEM_HwDiOut`/`MEM_HwAiOut`, and the XTXP inputs should produce `MEM_XtxpDiOut`/`MEM_XtxpAiOut` with the same address packing. Checking the byte handed to the native calls for each case is enough.